The off-screen layer that holds the selected card's info panel (name, number, stock) is named Dry_Layer/Dry_Bitmap. The name does not say what the layer is for, which makes the drawing code hard to follow. It should be renamed to say it holds card info, everywhere it is used.

In this file, the drag path redraws card_bitmap and then the moving mcard_bitmap. It then blits Dry_Bitmap into a 212×100 rectangle at 189 plus the drag offset, on row y_p[s_card]. That bitmap is the panel built in the card-selection code: a window titled with Constants.WindowNames.info, the card name, "NO:" and the stock count. It is also reused as scratch space for the disabled "Next duel" button. The field name gives no hint of this. I'm renaming the Graphics/Bitmap pair to info_layer and info_bitmap. That matches the lowercase card_layer/card_bitmap convention and the info window name, and it is clearer than a generic name like panel.

This is a pure rename, so drawing behaviour stays the same: the same rectangles, source region and ia attributes. Every reference has to move together. That means the field declarations, the creation and Clear(BackColor) at setup, the null-guarded disposal and its comment, the info-panel drawing, the Next duel button, the Magicron draw, and this drag redraw. If one is missed, the build fails. A build plus a quick check that the info panel still follows the dragged card is enough.